Several things in the SQL-to-script tool are off. Datetime values lose their milliseconds in generated INSERT scripts, so re-running a script does not restore the original data. Binary columns should come out as 0x hex literals. Pressing Esc while nothing is running is remembered and cancels the next export as soon as it starts. Only an Esc pressed during a run should stop it. The line-number gutter beside the editor drifts away from the text lines the further down you go. The tests should describe the corrected behaviour so these faults cannot come back.

The script formatter writes a DateTime as 'yyyy-MM-dd HH:mm:ss'. The existing expectations show this: '2004-11-30 08:15:00' and '2003-06-01 00:00:00'. The milliseconds are dropped. The value formatting test builds a DateTime with 123 ms, and the output should keep them as '2005-01-02 17:45:30.123'. So I am changing the format to always carry three fractional digits. The end-to-end expectations for the Customers table then become '08:15:00.000' and '17:45:30.000'. A fixed .000 suffix looks noisy when there are no milliseconds, but dropping it conditionally would make the output format depend on the data. A constant pattern keeps scripts predictable and easy to diff.

In the cross-database test, the Archive Notes row should now end with a binary value written as 0xCAFE00 after the date. That pins down two things: the column is included, and it is rendered as an unquoted hex literal rather than a quoted string. The assertion stays a Contains check on the Values clause. It should also still check that switching between Archive and Shop moves the connection's database.

Esc handling is the subtle part. Today an Esc keypress in FormMain_KeyDown probably sets a cancel flag that nothing clears. The test relied on that: it pressed Esc before the run and expected the export of the Big table to stop at exactly 250 rows. An idle Esc should instead be forgotten, most likely by resetting the flag when a run begins. To still exercise cancellation, the test keeps the idle call, which now proves it is harmless. It then queues a second Esc with BeginInvoke so it is delivered while the script runs and pumps messages. That Esc is read at the 250-row checkpoint. The expectations stay at 250 Insert lines and the status "生成 250 行脚本时取消了本次任务！". I should check that the run really pumps messages before the first checkpoint. Otherwise the queued keypress would land after the run and the count would differ.

For the line numbers, pSetLineNumberWidth sets FontHeight to RichTextBoxMain.Font.Height + 2. It uses that pitch to step through the numbers, while the RichTextBox lays out lines at Font.Height. The gutter therefore gains two pixels per line. Using Font.Height alone should make the numbers line up with the text. The new test fills the editor with 30 lines and calls PnlNumber_Paint on an off-screen bitmap so m_oLineNumberInfo gets computed. It then compares the real distance between line 0 and line 10, taken from GetPositionFromCharIndex, with ten times FontHeight. Measuring across ten lines makes any per-line error obvious. Creating the form with the login cancelled keeps the test self-contained.

Besides the formatter, key handler and gutter code, the SQL fixture probably needs a binary column on Archive Notes for the 0xCAFE00 expectation to hold. I need to confirm how the Notes table is seeded.

The tests should pin down: exact millisecond output for DateTime values, hex output for binary, that an idle Esc leaves the next run untouched while an Esc during a run stops it at the 250-row checkpoint, and that the gutter's line pitch equals the editor's.